The UI tests have several hand-rolled copies of the "run an action and answer the dialogs it opens" timer helper. Their polling intervals differ and their behaviour drifts apart. I want one shared way to answer message boxes and file choosers, so every test answers dialogs the same way.

This Program module has its own Answering. It starts a WinForms Timer at 100 ms, clicks any button on a modal form whose text, with "&" stripped, matches the answer, and runs the action inside try/finally. The shared Program module already has an Answering with the same logic at 200 ms. That module is gaining a general WhileTicking plus ChoosingFiles, which replace the private copies in TranscodeTests and LibraryTests and the Friend one in CoverTests. Keeping this copy would leave two definitions that disagree on timing. It also risks a name clash wherever both modules are compiled together.

So I delete this copy rather than rewriting it on top of WhileTicking. The shared one already does the same click-by-text job. I still need to check that every Answering caller that relied on this copy resolves to the shared helper and builds. Their tests should show that the "Yes", "No" and "OK" answers still get clicked with the 200 ms polling.